Saving a transaction receipt image in the flight screen fails on the device. The file name uses the time of day with ':' separators, which shared storage refuses. Receipts should save under a name that storage accepts, still unique per save.

saveImage in the flight class builds trxname from "TRX ", the dd-MM-yyyy date and TimeOfDay.ToString(), then ".png". It combines that with sdCardPath, creates the directory, and opens the file with FileMode.Create. TimeOfDay.ToString() yields text like 14:07:09.1234567. The ':' is the problem, because shared storage rejects it, so the save fails. The fractional seconds are what keep two saves apart, so I want to keep them. I'll replace ':' with '.' in the time string, which gives 14.07.09.1234567. That keeps the full precision and also the overall shape of the name.

I could switch to a custom format string, but a plain Replace on the existing ToString() is the smallest change. It also matches what I'm doing in the PPOB, KAI, Hotel, HotelRaldania and Prepaid saveImage methods. The doc comment example needs to become the dotted form. A test should check that the generated name contains no ':' and still includes the fractional seconds.